The enum helper's lookup methods fill their caches the first time a value or text is asked for. These include Parse (both overloads), IsValid, GetName (by value and by underlying sbyte), GetNameFromValid, both GetFlags overloads, and ToObject. Calling them from several threads at once can corrupt the caches, throw, or return wrong results. Concurrent calls should behave exactly as they would one at a time. The public API and the per-value caching must stay unchanged, so callers on worker threads can use these helpers without adding their own locking.

Each of these static methods follows the same pattern. It tries a dictionary such as s_NamesByValues, s_NamesByUnderlying, s_ValueFlagsByUnderlying or s_UnderlyingFlagsByUnderlying with TryGetValue. On a miss it computes the answer, often with reflection, and writes it back. The doc comments state this on purpose: undefined values cache null, IsValid caches a result for any sbyte, and GetFlags fills both flag caches on first use. Nothing coordinates those writes. If two threads miss on different keys, both write into the same Dictionary at once. That can break its internal state, lose entries, loop, or throw. A reader running during a write is just as exposed.

The smallest fix that keeps every method's logic as it is: mark each cache-filling method with MethodImpl(MethodImplOptions.Synchronized). For a static method this takes a monitor on the declaring Type. The class is generic over TEnum, so each closed type has its own Type object and therefore its own lock. Different enums do not contend with each other, which matches the caches also being per closed type. I considered switching the fields to ConcurrentDictionary. But several methods write to more than one table per miss: GetName fills the value table and, for a non-null name, the name-keyed table; GetFlags fills two flag caches. Per-table atomicity would still leave those pairs out of step for a moment. A private lock object would work equally well, but it means wrapping every body. The attribute leaves the bodies untouched. The drawback is that the lock target is a publicly reachable Type. I accept that here, since the lock only covers these helpers.

Nesting has to be right. GetNameFromValid calls GetName(sbyte), and Parse probably calls into other helpers such as ToObject or GetName. All of them lock the same Type monitor, and Monitor is reentrant, so the nested calls cannot deadlock. What I still need to check is whether any of these methods calls into another closed generic type of this class, or calls back while holding a lock that other code takes in the opposite order. I also need to check whether other public methods read these dictionaries without the attribute. If one does, it can still race with a writer and should be marked too. Methods that only read tables built in the static constructor are probably fine as they are.

The cost is serialization. Every call, cache hit or not, now takes the monitor. These calls are short dictionary lookups after the first call, so I expect the overhead to be small, but hot paths should be watched.

A test should start many threads at once, each calling GetName, GetFlags, ToObject, IsValid and Parse over the full sbyte range, including undefined and flag-combination values, on a fresh enum type. It should assert that no exceptions occur and that every result equals a single-threaded baseline. It should also check that GetNameFromValid returns the same result under contention, for example "A, B" for flags 1 "A" and 2 "B" with no member for 3, without deadlocking.